The vending-machine rules test pins more than it needs to. Besides the basic one-coin and no-coin cases, it checks a weapon machine buying repeatedly while coins last, and its comment states that rule. I want this test, like the other rules tests, trimmed to the behaviour we mean to guarantee, so it stays focused and cheap to keep up.

The theory feeds a machine kind, a coin count and a number of uses, then compares a summary string. For 'W' it has three rows: one coin gives "weapon sold, uses 1", no coin leaves the Pistol with uses 0, and two coins over two uses give "weapon sold, uses 2". The header comment describes that last row as "as often as the coins last". That row adds little beyond the one-coin sale, and it ties the suite to repeated buying, which I don't want to promise as a rule. The same kind of pruning is going on in the other rules and physics tests.

I'll drop the two-coin weapon row and take "as often as the coins last" out of the comment, so the comment no longer claims anything the rows don't check. The single-coin sale, the no-coin case, the grenade rows (8 grenades after one coin, 4 with none) and the turret and trap rows stay as they are. I won't add a new case. The remaining rows still show that a coin is spent only when something is bought and that no coin means no change.